The code that fills the three dropdown lists from their list attributes names its loop variable userStatus, in each of the three blocks. These lists hold generic ListItemView entries, not user statuses. The misleading name suggests a special case that doesn't exist, and it makes the three blocks harder to compare with the other places in the application that do the same job. Please give the loop variables names that describe what they actually hold. Behaviour must stay exactly the same: same items, same display text, same default selection.

Each of the firstList, secondList and thirdList blocks does the same thing. It walks the list's List array of ListItemView objects and wraps each one in a OneToOneRelationStruct, with the item as the value and its StringRepresentation as the text. It collects the wrappers, and it remembers the wrapper whose item equals the list's DefaultValue as the selected object. The logic is fine. The problem is the loop variable, which is called userStatus in all three blocks even though nothing here is about user statuses. The name was most likely carried over from some other loop and never adjusted, and it misleads anyone who reads these blocks.

I'll rename the variable to listItem in all three loops. That is the name the attribute-list code in other windows already uses when it iterates a ListItemView collection and builds a OneToOneRelationStruct with the same constructor call. Using the same name lets a reader see at a glance that these loops follow the same pattern. I considered pulling the three nearly identical blocks into one helper, since the code clearly invites that. But that changes structure, and it carries its own risk around the separate selected-object variables and the different targets each block feeds. This task is only about naming, so I'm keeping the blocks as they are.

I need to check scoping. Each foreach sits in its own block, so reusing listItem three times causes no conflict. I still have to confirm that no enclosing scope in this method already declares a local or parameter named listItem, because C# rejects a nested local that shadows another local. Every use inside each loop body has to change together: the constructor arguments, the StringRepresentation access, and the DefaultValue comparison. If I miss one, the code either fails to compile or points at the wrong thing.

The same kind of cleanup is going into other files alongside this one. Port and payment-type loops are moving away from dataRow, the customerAttributeObject casts are becoming listAttributeType, and the underscore-prefixed locals in the data carrier action handling are being renamed. None of those affect this file, but the naming should stay consistent across them.

There's no behaviour here that a test needs to pin down differently. The DefaultValue equality check stays a reference comparison on the same object, and the item count and order are unchanged. If there is any coverage of these dialogs, the useful check is that each list still fills with the same entries in the same order and that the default entry is still preselected. A clean build confirms the rename is complete.